The code that lists Windows accounts with their log-on access, and the code that pastes Windows accounts from the clipboard, still use the old names for authentication type, named-user status, data level and conflict handling. Those names no longer match the shared web types, so this part of the repository access layer is out of step with the rest. Granted, denied and unlisted accounts must still be reported correctly to the web admin UI. Pasted accounts should be created when new and updated when they already exist, the same as the other account paths.

Right now the listing loop checks each trustee's SID against the granted and denied lists. Granted wins, then denied, and anything else is reported as Ignored, with Granted and Denied for the other two. Every entry gets NAMEDUSER_NOT_APPLICABLE as its named-user status. The directory name is read only when n_DataLevel differs from WebDataLevelType.WA_UNDEF. The paste path passes ConflictReolution.AddAll. The sibling files are moving to a shared vocabulary: Trust, Deny and NoSet for authentication, None as the neutral named-user status, UpdateCreate for pasting, and an explicit (int) cast when n_DataLevel is compared with WA_UNDEF. That cast suggests n_DataLevel is probably an int field. Until this file does the same, it probably no longer builds against the shared types.

I'll keep the precedence exactly as it is: a SID in the granted list maps to Trust even if it is also denied. Denied maps to Deny, and a SID in neither list maps to NoSet. The comment needs to say NoSet too. For the data level I'll cast WA_UNDEF to int, so the condition stays as it was and only the types are lined up. For the named-user status I'll use None, the same value the sibling listing code uses.

The paste change is the one that alters behaviour. It isn't only a rename. In the add routine's decision table, UpdateCreate creates an account that doesn't exist yet and updates an existing one in place. The other paste path already uses that value. I still need to check what AddAll did on an existing account, because existing accounts will now be updated rather than treated as before.

Tests should pin down these points:
- Granted, denied, both, and neither each map to the right authentication type.
- The directory lookup is skipped when the data level is WA_UNDEF.
- Pasting an account that already exists updates it and does not fail.